Upgrading a device that is stuck in upgrade mode does not work properly. Such a device reports no network mask, so the upgrade is sent an empty or all-zero mask along with the address it should use. As a result the device may come out of the upgrade unreachable. The device should instead get a sensible mask for the address it is assigned. If no local network holds that address, the upgrade should stop with a clear message rather than proceed blindly.

Today the upgrade path converts the target address and dev.NetworkMask to numbers and passes both straight to upgrade.Upgrade. For a device in the StuckInUpgrade state the mask is probably an empty string or "0.0.0.0", because the device never announced a real configuration. Either value becomes a zero mask, and the device is then configured with a mask that cannot be right. The fix is to notice an empty or all-zero mask and borrow one from the PC. The best source is the local network card whose subnet contains the address we are about to hand the device. Looking at it that way means the device lands on the same subnet we will talk to it on. Guessing a class-based default mask would not guarantee that.

I will add a helper that walks xDeviceToolsLib.NetworkUtil.GetIPEnabledNetworkCards(). For each card it ANDs the card's IP and the target address with the card's mask, and returns that card's mask on the first match. It skips cards whose mask is zero, because those would match everything. If nothing matches, the helper returns null. The caller then returns a message naming the address, consistent with the existing "User aborted" string return, and never calls Upgrade. A device that already has a real mask keeps the current behaviour. Tests should cover three cases: an empty or "0.0.0.0" mask with a matching card, no matching card, and a normal mask passing through unchanged.